The model explorer's group nodes (the stage-dependent data root, the material root, and the steel, concrete, steel rebar, user and wood material roots) get their identifiers from bare negative numbers typed inline where each tree is built. Nothing ties these numbers to the item type, and any other code that needs to recognise a group node has to repeat the same literals by hand. The builder should refer to the group-node identifiers by name, from one shared place, with the numeric values and the resulting tree unchanged.

Right now the view model builds the explorer tree by creating a ModelExplorerItem for each group node and giving it a hard-coded negative Id: -500 for the stage-dependent data root, -211 for the material root, and -313 through -317 for the steel, concrete, steel rebar, user and wood material roots. The comments next to these assignments already say why they are negative: fixed negative Ids set group nodes apart from real model objects, whose Ids come from the model. So the numbers have meaning, but each one is a bare literal typed at a single spot.

The problem is that these values form a small protocol. Anything that finds, selects or compares a group node by Id has to know the same numbers, and a literal in the builder gives a reader no hint that it is shared, or which node it stands for when seen somewhere else. Naming them on ModelExplorerItem itself puts the definition beside the Id property it fills, so a search for the name finds every user.

I am going to use the names StageDependentDataRootId, MaterialRootId, SteelMaterialId, ConcreteMaterialId, SteelRebarMaterialId, UserMaterialId and WoodMaterialId on ModelExplorerItem. I don't want private constants in this view model, because they would only move the literals without letting other code share them. I also don't want to derive the Id from the Type enum. The Type already tells the node kinds apart, as the SDD_ROOT comment says, but switching to derived Ids would change the numbers, and that is a behaviour change I am not after. Nothing else in this file has to change: the Type, Name, SourceIcon and IsNotUsed assignments stay exactly as they are.

The main risk is a value mismatch. Before relying on these members I need to check that ModelExplorerItem really declares each of them, and that each holds exactly the literal it replaces (-500, -211, -313, -314, -315, -316, -317). Some of the names break the "Root" pattern, such as SteelMaterialId as opposed to MaterialRootId. That is easy to misread, so I should check each name against the node it is assigned to, especially SteelMaterialId versus SteelRebarMaterialId. If any of the constants is missing, it has to be added to ModelExplorerItem, or this file won't compile.

Beyond this file, other places probably still compare Ids against these same negative numbers, for example when restoring expansion or selection state, or when deciding whether a clicked node is a group. They still need a look. Leaving them as literals keeps them working because the values don't change, but switching them to the named members is what actually delivers on the goal. Anything that stores these Ids, such as saved tree state, is unaffected as long as the values stay the same.

A test should build the explorer tree and check that each group node has the expected Type and that its Id equals the matching ModelExplorerItem member. A second check should assert the numeric values of those members directly, so that a later edit to a constant, which would silently break any remaining literal comparisons, fails loudly. It would also help to assert that all the group-node Ids are distinct and negative, since that is what keeps them apart from real model objects.